Event handler names for the WebView2 control in the view models are inconsistent. One is called OnCoreNewWindowRequested, and elsewhere they carry a trailing "2". A misspelled local variable also appears nearby. I want one clear naming convention so readers can tell at a glance which handlers belong to WebView2.

In this view model, the handler for CoreWebView2.NewWindowRequested is named OnCoreNewWindowRequested. It is subscribed after EnsureCoreWebView2Async completes and detached in the cleanup path, which returns early when CoreWebView2 is null. The handler sets args.Handled and copies args.Uri into Url. Its behaviour is fine. Only the name is out of step: sibling handlers elsewhere are being renamed to OnWebView2NavigationStarting and OnWebView2NavigationCompleted. So I rename this one to OnWebView2NewWindowRequested and leave the body alone.

A pure rename has one real risk. The += and -= have to name the same method, or the detach quietly stops working and the handler stays attached. Both sites must change together with the declaration. The navigation handlers are public, so any XAML or code-behind that wires them up by name probably needs updating too, and I should search for those references. No logic changes, so a test would only confirm that a new-window request still sets Url and stays handled.